Several native handle wrappers, including NativeOwnedPointer and CollectionObserverHandle2, end with leftover members that nothing appears to call: two private helpers that each just free the pointer, plus a public constructor wrapping a raw pointer. This dead surface clutters the classes and muddies who owns the pointer. It should go, with disposal behaving exactly as today.

At the end of each of these sealed partial handle classes there is a pair of private methods, ReleaseManagedResources and ReleaseUnmanagedResources. Both do the same thing, Module1.Free(ref pPtr). CollectionObserverHandle2 also has a public constructor that wraps a NativeCollectionObserverImpl pointer through Module1.Block<Standard.NativeBlock16N12>. The Dispose and finalizer paths just above them look self-contained, so these trailing members are probably unreferenced. I plan to delete them rather than route disposal through them, because keeping two identical free helpers would only invite a double free later.

The classes are partial, so before deleting anything I still need to search the other parts and all callers for these names. That matters most for the public constructor, because removing it changes the public API. The same cleanup belongs in the sibling handle files too. A test should check that the build still succeeds and that disposing each handle frees its block exactly once, the same as before.